The "enter" and "leave" commands resolve the second object by name alone. When several active objects share that name, such as spawned copies of a prefab, the contact can land on the wrong one. The second object should be the copy of that name nearest the first object, so scripted contacts hit the intended instance.

Today the enter/leave case looks up both names with find, and the contact goes to whatever object find hands back for w[2]. The session scene now creates many copies with the same name, for example boxes, cakes and fruit made from prefabs, and the Scenes builder now also registers prefabs through Engine.asset. So the name alone no longer picks out the object the script means. The better rule is the copy nearest to the other side of the contact. I keep find for the first name and change only how the second is resolved.

I plan a helper that walks Engine.all(), keeps only active objects with a matching name, and picks the one at the smallest Vector3.Distance from a. Requiring activeInHierarchy should skip inactive prefab templates. If a is null, the helper just returns the first active match, and the existing null check still reports a missing w[1] first. A test should spawn two objects with the same name at different distances and confirm that "enter" touches the closer one.